The California Form 3801 (passive activity loss) audit output is wrong when a return has more than one activity or more than one worksheet row. Values from an earlier row carry over into later rows. When a worksheet 4 or 5 ratio is blank, the row reuses the previous row's ratio. The worksheet 1 and 2 totals, and the per-activity gain, loss and allowed-loss figures for Schedules E, C, F and Form 4835, can also leak from one row into the next. Separately, joint filers get the $75,000 Part II line 5 amount, which is meant only for married-filing-separately. Each row must be computed independently, and joint filers must get $150,000.

The routine walks DataTable rows and keeps each row's values in variables that live outside the loops. For worksheets 4 and 5, `wkth4_ratio` and `wkth5_ratio` are assigned only when the column's string value is not empty. There is no else branch, so a blank ratio leaves whatever the previous iteration stored. For the first row that is probably the initial value. For every later row it is the prior activity's ratio, which then feeds into the allocation.

The same stale-state problem affects the worksheet 1 and 2 reads. Before each loop over `wksh1` and `wksh2`, I'm not confident that `ca3801_wksh1_inc`, `ca3801_wksh1_loss`, `ca3801_wksh1_prior_loss` and their wksh2 counterparts start at zero. If they were set earlier in the method, for example by an outer pass over another client row, the loop builds on top of old totals. It is the same story for `ca_wkth2_gain`, `ca_wkth2_loss` and `ca_wkth5_allowed_loss` in the Schedule E, C, F and 4835 loops. Each iteration may set only some of them depending on sign and passive indicators, so an activity with a gain could inherit the previous activity's loss. I'll zero them at the top of each row, right after the identifying fields are read and before any branch that conditionally assigns them.

The simplest fix is an explicit reset at the point of use rather than moving declarations into loop scope. The variables are probably class-level fields, or are read later outside the loop. Narrowing their scope would mean checking every consumer, and I'd rather not restructure that here. Adding an `else` to the ratio lines keeps the current "blank means no ratio" behaviour and makes it deterministic with zero. Zero is the sensible default, since an empty ratio means nothing is allocated.

The Part II line 5 condition is a plain logic error. It currently gives 75000 to both "separate" and "joint" filers, and 150000 to everyone else. The $75,000 figure is the married-filing-separately special allowance, so "joint" must fall through to 150000. I'll reduce the condition to `filingstatus == "separate"` only. One edge case remains: if `filingstatus` can hold other spellings, such as capitalised values or alternative codes, they also land on 150000. That matches the existing else branch, but it is worth checking how the value is normalised upstream.

The edge cases worth thinking about include a ratio column that is DBNull. `ToString()` gives an empty string for that, so it hits the new else branch, which is fine. A worksheet table with zero rows now yields explicit zeros instead of leftovers. For the activity loops, the reset must come before any code that reads those three variables. In the Schedule E loop the reset sits just before `rE_alow` is adjusted. In the C, F and 4835 loops it sits before the prior-year amount is read. Both placements precede the branching that sets gain and loss.

Tests should cover several cases. A return with two worksheet 4 rows where the second ratio is blank should produce a zero ratio on the second. The same should hold for worksheet 5. Two Schedule E activities, one with a loss and the next with a gain, should leave the gain row with no carried-over loss or allowed loss, and likewise for C, F and 4835. Part II line 5 should be 75000 for "separate", and 150000 for both "joint" and single filers.